Validation results from the battery, loop and SBUS calculators currently describe outcomes with several different status names for the same idea, across more than one status type. We want a single consistent pass/warn/fail vocabulary everywhere, so consumers and saved results interpret statuses the same way.

Right now the panel check in the battery calculator view model sets CalculatorValidationStatus.Invalid when maxCurrent exceeds BatterySizeSelected. It sets Warning when maxCurrent is above the 80% margin, and Valid otherwise. Elsewhere the service uses InValid, the loop entity uses Issue, and the SBUS service stringifies a separate CalculatorStatus enum into "Pass" or "Fail". The aggregation code compares against InValid, so a panel marked Invalid is probably a distinct member that never matches. That inconsistency is the real problem. I'm collapsing everything onto three members of CalculatorValidationStatus: Pass, Warn and Fail. I'm not adding aliases, because aliases would keep the ambiguity alive.

In this method only the enum names change. The comparisons, the 0.80 margin, the Component "Panel" and the messages stay the same. The pass branch still leaves Message null. Other spots need to move together: the battery service's overall checks, the loop entity, the SBUS status string, and probably UI converters or JSON consumers that match on the old names. A test should pin all three branches, including the boundaries where maxCurrent equals BatterySizeSelected or exactly 80% of it. At those exact points the strict comparisons should give Warn and Pass respectively.